Several generated Prestashop model properties have oddly capitalised names, such as HTTPReferER. They read badly and are easy to mistype. The property should be HTTPReferer, and the change-notification name should match it, so that bindings and callers use a sensible, consistent name.

Right now this model has a backing field named _httpReferER. It is exposed as HTTPReferER and mapped through a Column attribute with Storage="_httpReferER" to the http_referer varchar(255) column. The setter raises SendPropertyChanged("HTTPReferER"). The casing looks like a word-splitting accident in the naming, and the same pattern shows up in sibling models: ReferER, GeTvaR, IDOleAPromo, IDConfigurationKpI, WindowSMedia. I'm fixing them together rather than adding aliases, because a second property would just leave the bad name in place.

Three names must change together here: the field, the Storage string, and the literal passed to SendPropertyChanged. Storage refers to the field by name, so a mismatch would probably only surface when the mapping is resolved. The event string has to equal the new property name, or listeners will ignore the notification. The column name stays http_referer, so the database is untouched. Callers and bindings that use HTTPReferER still need a look. A test should check that setting HTTPReferer raises PropertyChanged with "HTTPReferer", and that the property still maps to http_referer.